The networked "set player" behaviour has no test that checks it end to end. With a server and a client running, setting a new player from a schematic should have the server replace that connection's player with a fresh instance of the chosen prefab. The new player must stand where the old one stood, and the old player must be destroyed. The local game must then treat the new object as its player. This path touches spawning, prefab registration and connection ownership together, so it breaks quietly. A regression test should fix this behaviour in place.

The other tests in this file already drive full sessions. Each builds a Schematic from chained nodes with Go, Wait and LogNode, writes project settings through SyncProject, boots with TestHost.Boot and then steps until a log line appears. Earlier tests cover things like network-spawned crates being cleaned up. None of them covers SetPlayerNode with networkSet turned on. That case is where the server has to swap the player controller on a client connection rather than just change a local reference. I want a test that pins down what that swap produces.

The scenario needs a real player to replace. The schematic starts a server, starts a client with setReady, waits, and spawns the game player through SpawnPlayerNode with networkSpawn at a fixed position (4, 0, 2). That player's prefab is "Hero", assigned through GameSettings.player.prefab. Next, a networked SpawnPrefabNode places a "Ghost" at the origin. Then SetPlayerNode runs with networkSet, destroyOld and usePosition, and its usedObject points at a schematic prefab slot holding Ghost. Ghost must also be listed in NetworkingSettings.registerPrefab, or the client probably cannot instantiate the replacement the server sends. Hero and Ghost both get a NetworkIdentity so they can be spawned over the network. I give the test its own port, 7810, so it does not clash with the other network tests.

There is a catch with the setup. A separately spawned Ghost sits at the origin. If I searched for any object named "Ghost(Clone)", I could pick up that one instead of the new player. So I read the object from NetworkServer.connections.Last().playerControllers[0]. I expect the last connection to be the client's, but that is an inference and the first run should confirm it. The position check is the real test of usePosition. The new player must be at (4, 0, 2), where Hero was, and not at the origin where the other Ghost sits.

The log line fires when the node chain reaches its end, which may be before the client has processed the replacement. After StepUntil succeeds, I step three more frames so the server's messages and destroy calls can arrive. The assertions then cover five things. The server-side player is named "Ghost(Clone)". Its NetworkIdentity reports isServer. It stands at Hero's old position. Maki.Game.Player.GameObject on the local side is a Ghost too. No "Hero(Clone)" is left anywhere in the scene, which covers destroyOld for both the server and client copies.

No production code changes for this. The test only needs registrations through Resources.Register and settings written into the project. If it fails, the failure itself shows which part of the networked set-player flow does not work.